The hero prefab built for tests is not set up for real physics. It sits on no Player layer, has no Player tag, and its controller has no walkable ground layer. Tests therefore fake ground checks and trigger messages. Heroes should stand on, walk across and collide with real colliders.

Right now HeroPrefab creates the pawn object with an Animator, a Rigidbody, a CapsuleCollider and an agent. It adds TController disabled, and it leaves the layer, the tag and the controller's walkableLayer at their defaults. The tests have worked around this. A GroundedController subclass overrides MaintainingGround and AcquiringGround to return true, and tests send OnTriggerEnter and OnTriggerExit by hand. Now that the engine's physics is used, the controller's ground raycasts need a mask that matches where the ground actually is. Game code that reacts to triggers probably looks for the "Player" tag or layer, but that still needs a look.

So I put the hero on the "Player" layer with the "Player" tag. I set walkableLayer to the Default layer's bit, because test ground such as the new Ground box is created on Default. I do this on the prefab rather than in each test, because every spawned hero needs it. The "Player" layer must exist, since otherwise NameToLayer returns -1. Tests should show that the leader actually moves while walking, rises when jumping and lands, and that moving heroes onto and off a button opens and closes the gate.